Reviewing a kit item in packing books its non-main BOM components wrongly. Each one is counted as the scanned review quantity times its BOM quantity, not by how many whole sets that scan just completed. Other components should follow finished sets so carton contents and the packed total stay correct.

In the loop over the non-main BOM lines (IS_MAIN_CONPONENT == "N"), each component's amount, `score`, is `reviewQty * bomItem.BOM_QTY`. That value is added to `sumPackingQty` and also used to book against the matching pick lines and the carton. But `reviewQty` is what was scanned for the main component, not a count of sets. When the main component's BOM quantity is above one, or a scan only finishes part of a set, multiplying by `reviewQty` books too many other components, or books them before the set is complete.

The earlier code already has `packinglast` and `picklast`. From how they are used, these are probably the completed-set counts after and before this review. Their difference is the number of sets this review finishes, so I multiply that by `BOM_QTY` instead. This keeps the existing loop, `sumPackingQty` and carton logic as they are. Edge cases: if the difference is zero, nothing is booked for the other components. I still need to confirm how those two variables are computed and rounded. A test should cover a main component with BOM_QTY 2. Scanning 1 should add no other components. Scanning 2 should add exactly one set's worth.